The service's callback contract is gaining pushes for schedule member cross-references, schedule user cross-references and reciprocity tenant groups. The test project's fake machine callback needs to handle these pushes. Otherwise it no longer builds against the contract, and tests cannot see which pushes a connected machine actually received.

The test callback class implements each callback operation by adding a short label to `Received`. For users, it also keeps the payload in a queue, and that holds for machine details too, since the push test peeks at a `MachineDetails` collection. `Receive_ScheduleFromServer` only records "Schedule". The contract now declares three more one-way callbacks. Because the test client implements that contract, the class probably stops compiling until it has matching methods with the same parameter types.

I'll follow the schedule pattern for all three: record a distinct label and keep no payload, because no test inspects those arrays yet. Each label must be distinct, because the push test takes the first label within 20 seconds and checks that it is "MachineDetails". It also checks that an unrelated machine receives nothing within 2 seconds. Any stray push to the wrong machine should therefore show up there as an unexpected label.